The view model behind the punch, fit and divide tools keeps its shared state in fields whose names say nothing: long unreadable letter strings, plus names like MODE, MODE_zoom and toTrue that point the wrong way. It is hard to tell which field holds the robot link, the node, bar and object number lists, or the punch options, so every change in this area is risky. Give these fields names that say what they hold, with no change in behaviour.

CollectPunchData copies bSurfNodes, bCreateSurfBars, SurfNodes, SurfPanel and SurfBars into fields called CHCES_PRECYZJI, toTrue, MODE, MODE_bars and MODE_zoom. It then clears number_konturow and bars_to_update. The reset block and the punch path pass unclear fields to ResetIds, ResetModel and ExecutePunch. From how they are used, one field is the robot link and three are the node, object and bar number lists. I plan to rename them robotLink, nodeNumbers, objectNumbers and barNumbers, and the punch options planeFromNodes, rebuildBars, punchNodes, punchPanel and punchBars. Two ResetIds arguments, LNEOKEPGIDOKIBMNBMJEEKMFLGJIGFGHBDCK and EDLFBAFOEAOKEODCJIFGGFKIJKHKBCOCNAGD, keep their names for now because I cannot yet tell what they hold.

I am renaming the fields directly and not putting properties in front of them. Several of them are passed by ref, for example to GetSelection, GetObjectNumbers and NEHCMPPKNIMPKGOCLILAMFADDHFOPIDELKIB, and a property cannot be passed that way. The class is split across several files. Every use has to change together: the declarations, the selection readers, the clearing helper and the background worker switch, which becomes workerCommand. The same applies to the backing fields that become _CoordNodes, _CoordPanels, _FitNodes, _FitPanels, _BaseElements, _BAxeAllElements and correctionDecimals. Property change notifications take their names from Strings.Get. I still need to check that none of those names, and no binding, depend on the old field names.

Nothing should behave differently. The order comments stay as they are: the ResetIds and Clear calls run before CheckState, and ResetModel runs on every path. A test should pin down that CollectPunchData copies each option into the right field and empties both lists. It should also check that a cancelled collect skips ExecutePunch but still resets the model.